The start-screen tests build the BubbleSplashScreen setup twice, once in the shared start-flow runner and again in the test that clicks outside the tap button. The two copies have to be kept identical by hand, and they could silently drift apart. I want the screen built one way, used by both, so the two tests exercise the same screen and future tests can reuse it. Test behaviour should stay exactly as it is.

Right now RunStart and ClickOutsideTheTapButtonDoesNotStart both do the same thing. Each creates a camera and adds a BubbleSplashScreenScript to a new GameObject. Each wires tapButton to a button at (0, -2) and G4M3Button to one at (0, -6), then steps two frames. The only difference is what comes before. RunStart first creates the Splash object and advances with NextScene. The click-outside test just calls NewGameSetup and keeps an unused setup local. I'll pull the shared block into a static helper that returns the screen. RunStart will call it after its first NextScene, and the other test will call it right after NewGameSetup, dropping the unused variable.

The helper takes no setup and sets no calibration. RunStart sets isCalibrated after the screen exists and before the click, and that order has to stay. So calibration stays with the caller rather than becoming a helper parameter. The order of camera, screen, buttons and the two frames must match the current code, because the click positions depend on those objects existing and having ticked. No new test is needed. The existing start-flow tests and the assertion that Engine.pendingScene stays null after clicking G4M3Button already pin the behaviour, and they should pass unchanged.